In the instrument table, clicking the Fixed button on a row toggles the fixed flag of the wrong parameter whenever the row-to-parameter mapping for the current TL/OSL mode is not the identity. The click should toggle the parameter that the row actually shows, as editing that row already does.

The click handler has two branches. The edit branch maps the clicked row to its paramArray slot through instrument.getIndex with the composer's tlOslMode. The Fixed-button branch, for column 1 on any row but the first, indexes paramArray by the raw tRow. The two agree only when getIndex returns the row unchanged. In any mode where it remaps, the wrong parameter flips its isFixed flag. After that, resetUnknowns rebuilds the unknowns from the wrong state and redrawTable shows a table that does not match what the user clicked.

The simplest fix is to compute the index the same way the edit branch does and use it for both the read and the write of isFixed. Setting isModified, resetUnknowns and redrawTable stay as they are. A test should switch to a mode where getIndex is not the identity, click the Fixed cell on some row, and check that the parameter shown on that row flips while the slot at the raw row index does not.